The form tests wait for asynchronous UI updates in two places: a newly created file showing up in the file list, and the author list being filled by its display timer. Each place has its own copy of a loop that sleeps briefly and pumps Windows messages until a condition holds or a cap is reached. The copies make the tests harder to read and easy to let drift apart. I want one shared way to wait for a condition while the form keeps processing messages, with the same time bound in both places.

Both tests currently run the same loop. It allows up to 100 iterations, stops early once a condition holds, and on each pass sleeps 20 ms and calls Application.DoEvents so that the form's timers and watcher notifications can be handled on the test thread. The first loop waits until an item with text "made.txt" appears in the list. The second waits until authors.Items.Count is no longer zero. Apart from the condition, the two loops are identical, so the waiting logic should live in one place.

I'll add a private static helper next to the existing reflection helpers. It takes a Func<bool> and runs the unchanged loop: the same 100-iteration cap, the same 20 ms sleep, the same DoEvents call, and the same check before each pass. That keeps the worst case at about two seconds, which the doc comment should say. Passing a predicate is better than a helper that takes a control and an item name, because the author wait checks a count and not a particular item.

Edge cases carry over unchanged. If the condition already holds, the helper returns at once without pumping. If the condition never holds, the helper returns quietly, and the assertions that follow report the failure. That matters: an empty author list would make authors.Items[0] throw instead of giving a clear message, but that is how the test behaves today as well. No production code changes, and the assertions stay exactly as they are.